Saving a user's report email preferences is not covered by any test. Saving the same user and merchant twice should update the one stored record, not add a second. Reading the preferences back by username should then return the latest send time, so report emails go out when the user last asked.

DGConfigAdminDataController.UpdateUserReportEmailPreferences takes a UserReportEmailPreferences holding Username, MerchantName, UserEmail, SendTime and EmailFrequency, and returns whether the save worked. GetUserReportEmailPreferences reads them back by username alone. Nothing checks how a second save behaves. If it inserts a new row instead of updating, the read by username may return the old send time or meet two rows, and a user who changes the time would keep getting mail at the old one. I still need to look at the procedure behind the update to see how it matches an existing row.

I'll add a test beside the others in this class. It saves preferences for one user and merchant, changes SendTime, and saves again. Both calls must return true, and the value read back must be the second time. I compare only the time of day, since the send time is a daily time and the stored date part probably isn't meaningful. I set EmailFrequency to None so the test depends only on the stored row. I use a username that no other test uses, so leftover rows from other tests can't affect the read.